When a polygon-shaped button in the DSkinExt controls is checked, its resting appearance still uses the normal colour. Only the shape switches to the checked outline. A checked button at rest should be painted in its checked colour so the state is visible without hovering.

The cache-building branch creates three bitmaps with DuiGrayImageHelper.CreatePolygon: HoverCahce, PressedCache and NormalCache. Each one already picks PolygonPoints or CheckedPolygonPoints based on IsChecked. The fill colour does not follow that pattern. Hover uses HoverColor, pressed uses PressedColor, and the resting bitmap always uses NormalColor. That is why a checked control looks unchecked whenever the mouse is away. The smallest fix is to choose CheckedColor for NormalCache when IsChecked is true, mirroring the existing ternary for the points. I am not changing hover or pressed, because interaction feedback should probably stay the same in both states.

The cache must be rebuilt when IsChecked or CheckedColor changes, or the old bitmap will keep showing. I still need to check that those setters reset the cache flag. A test should toggle IsChecked and confirm that the normal-state pixels switch between NormalColor and CheckedColor.